Some loop variables in this data-access file carry names that mislead. The loop over the search terms in model_.Search calls each term `number`, though each item holds a key, a list of fields and match flags, not a number. The loop over the sample's orders calls each single order `orders`, the same name as the collection it walks. Readers of the query-building and delete-marking code trip over these names. Rename them so each name says what the item is, with no change in behaviour, matching similar cleanups elsewhere.

The search-building block walks model_.Search, and for each item it reads Fields, isEqual, isStartsWith, isEndsWith and Key, and passes the item to Array.IndexOf to build the parameter name. Calling that item `number` suggests it is a numeric value, when it is a search term made of a key plus flags that set the LIKE pattern or an "=" compare. The existing comments already call these "search terms", so `term` fits both the code and the comments. In the sample-loading method, the loop over mPatient.visit.sample.orders names the single element `orders` and then sets `orders.Status` to eStatus.Delete. That reads as though the whole list were being changed, so `order` is the honest name.

This is a rename only. Array.IndexOf still gets the same loop variable, so the "@" + field + index parameter names and the values added to dp_ stay identical, and so does the SQL. The leading and trailing "%" choices and the "=" versus LIKE operator keep the same conditions, just under the new name. I only need to make sure no other reference to the old names is left in each loop body, and that `term` and `order` don't clash with anything else in scope in those methods. I'll check that before building. The sibling files get the same kind of rename (cup, accession, client, location), so this stays a broad naming pass, not a logic change.

No new test is needed for behaviour, since none changes. An existing test of the search clause should still get the same parameter names and patterns, for example "ab%" for StartsWith. A test that loads a sample should still see every order marked Delete.